When a linked model carries a rotation, the search outline built from the host bounding box comes out too small or skewed. Elements that really lie inside the host's extent can fall outside it and be left out of the report. The outline should fully cover the host box in the linked model's coordinates for any transform.

When `modelTransform` is not identity, the code maps only `hostBox.Min` and `hostBox.Max` through the inverse and then sorts each axis so that the `Outline` is valid. Sorting fixes the order of the values, but it does not fix the extent. Under a rotation, the other six corners of the box can land beyond the two mapped diagonal corners. In the worst case, such as a 45° turn in plan, the result is much thinner than the real footprint. A translation-only transform hides the bug, which is probably why it has gone unnoticed.

The right bound is the axis-aligned box around all eight transformed corners. A box-transform helper, `TransformBox`, is probably already available, so I would call it with `hostBox` and `inv` and build the `Outline` from its `Min` and `Max`. Adding more ad hoc corner handling at this spot would be the worse choice. I still need to check that this helper really walks every corner and returns sorted bounds. A test should use a rotation of about 45° about Z and assert that the outline contains every transformed corner. It should also check that a pure translation gives the same box as before.